Reports built with the RTF writer can only hold paragraphs of text runs, so a DataView cannot be printed as a table inside an RTF document. Tabular output (rows under a heading, split into pages) needs to sit in a document alongside ordinary paragraphs.

The paragraph class renders itself into a StringBuilder. It starts with "\pard", then alignment codes and then its text runs, so whatever goes in the document must be expressible as formatted runs. The new table generator builds its own RTF for each page: font switch, rows, cell widths. When it is given an RtfDocument, it has to put that page into the document as a paragraph and then return the rendered document. It needs a way to place ready-made RTF in the paragraph sequence without the paragraph wrapping it in "\pard" and its formatting.

I am adding a Friend RawRtf string to the paragraph. Render appends it verbatim and returns early when it is set, skipping alignment and runs entirely. Keeping it Friend stops outside callers from injecting arbitrary RTF, while the table code in the same assembly can use it. I am not adding a new element type to the document, which would mean touching the document's collection and rendering loop. A test should check two things. First, a paragraph with RawRtf renders exactly that string with no "\pard". Second, a paragraph without it renders as before.